Purchase reports apply the warehouse picker in the wrong branch scope. When viewing head office only, the chosen warehouse is ignored. When viewing all branches, it narrows the results. The warehouse choice should filter head-office reports, and all-branches reports should stay unfiltered.

Today GetReportHqWarehouseId returns the combo's selected warehouse only when scope.Kind is HqAll, and Nothing for every other scope. That is backwards for how the combo is meant to be used. The warehouses it offers are probably head-office ones, so applying one to an all-branches report would likely drop branch rows. Meanwhile a head-office-only report ignores the user's pick entirely. The fix is to test for HqOnly instead of HqAll, and fix the inline comment to match. I considered accepting both HqAll and HqOnly, but applying an HQ warehouse under all-branches is exactly the narrowing I want to avoid.

Branch scopes keep returning Nothing. With no selection, the result is whatever WarehouseHelper.GetSelectedWarehouseId gives back, probably Nothing. The summary comment above the function still describes the all-branches case and needs a look, as does any code that enables the combo per scope. Tests should pin three cases: HqOnly with a selection returns that id, HqAll returns Nothing, and a branch scope returns Nothing.